The info strip at the top of the main form, which shows the GX, GY and GZ labels with their values and the speed, is laid out by hand at fixed x offsets. A caption label takes 26 pixels and a label with empty text takes 70. When the value labels get real text, or the font or language changes, the labels overlap or leave odd gaps. The labels should sit side by side, each taking only the width its text needs, so the readings stay legible whatever their content.

Right now panelInfo is a plain Panel docked at the top with a height of 20. After the seven labels go in (label3, labelGXInfo, label2, labelGYInfo, label1, labelGZInfo, labelSpeedInfo), a loop sets AutoSize on each one. It also places each label at y = 3 and moves a running x forward by 26 if the label's Text is non-empty at design time, or by 70 if it is empty. So the spacing depends on whether a label happened to have text when the form was built, not on how wide it actually is once the values update. An AutoSize value label that grows past 70 pixels runs over the next caption.

The simplest fix is to make panelInfo a FlowLayoutPanel and let it put the controls in order. AutoSize is already turned on, so each label's width follows its text, and the flow moves the next label along. This removes the x counter and the Location assignments completely. I could instead recompute the positions on every text change, but that brings back the same manual bookkeeping, and a FlowLayoutPanel is the natural container for a single row of labels. The field's declaration has to change type too, so I split panelInfo out of the shared Panel declaration onto its own line. Any other code that uses panelInfo as a Panel still gets a Panel, because FlowLayoutPanel inherits from it. Code that relied on the old fixed coordinates would still need a look.

The default flow direction is left-to-right, and the 20-pixel height stays. Label margins will now add some spacing, which is probably fine. A test should check that after the labels' texts are set, each label's left edge is at or past the right edge of the one before it.